Several test classes each carry their own private copy of the same two helpers. One starts a mode at level 1 from the program's start, with the tutorial marked as played. The other holds a button until the game reacts. The copies have drifted apart, for example in the extra wait at level select. New tests, such as one that walks the tutorial menus, need the same steps. These should live once on the shared test runner so every test uses the same steps.

ModesTests has a static Hold that takes a GameRun. It sets the virtual button down for player one, waits up to 3 seconds for the condition, releases the button, then waits 4 frames. SlipTests has StartFromMenu, which goes to the menu, sets general.playedTutorial, picks the menu item, waits for Level_Select, presses A and waits for the wanted mode. ModesTests inlines the same start sequence with an extra Wait(20) before the press. I am moving both onto GameRun as instance methods, Hold and StartLevelOne, and dropping that extra wait, as StartFromMenu already does without it. I prefer this to a shared static helper class because the test scripts already talk to the run object for Press, Until and PickMenu. The Hold comment should say why it exists: play repeats a press held past 0.2 seconds, and some screens only poll input occasionally, which is why the tutorial menus need it.

The call sites in ModesTests and SlipTests switch to run.Hold and run.StartLevelOne, and their private copies go. Other tests that repeat the menu-to-level sequence probably want the same swap, but I still need to look at them. The existing mode tests show whether removing the wait is safe. The new tutorial-decline test pins down Hold on a screen that reads input slowly.